When a player quits and continues a game, the stats page resets: deaths, zombie kills, player kills and score all go back to zero. The backpack the player dropped when it died is also forgotten, so its map marker and compass marker are gone and the player cannot find its belongings. The saved player state should keep these counters and the backpack position, and on continuing the backpack should show on the map and the compass again.

The player data file already round-trips the bag, the belt, health and stamina, the beds, the selected spawn point, the map marker and the equipment. ToPlayer puts the beds and the marker back onto objectsOnMap. The Died, KilledZombies, KilledPlayers and Score counters are never written, and neither is the local player's dropped-backpack position, so every reload starts them from defaults. I am adding them as fields and extending FromPlayer, ToPlayer, Read and Write after the equipment block, in that same order. The header comment says all versions share one layout, so I am appending the new fields at the end rather than adding any version handling. Whether older .plr files still need to load is worth checking separately.

Only EntityPlayerLocal holds a dropped-backpack position, so I guard with a type check. Vector3i.zero means no backpack. On restore I skip both the setter and the map object when the position is zero, which keeps an empty save from placing a marker at the origin. The map object I add is a MapObjectBackpack, keyed by the position's hash. The test expects it to appear as two entries, DroppedBackpack and Backpack, one for the map and one for the compass. Probably MapObjectBackpack reports both types, but I should confirm that.

The existing continue-game test should call AddScore(1, 2, 1, 0) and set a backpack position before quitting. After continuing, it should assert Died, KilledZombies, KilledPlayers and Score come back as 1, 2, 1 and 3, so it pins the score that AddScore computes. It should also assert that the backpack position round-trips and that exactly one map entry exists for each backpack type.